The cash-desk application view model in the DALDAVEL applications no longer compiles against the current platform libraries. Several calls use APIs that have changed: the identifier for the reject-reason standard collection, the way a user-cancel error is created, the constructor of the treasure complex turnover list, and the metadata type used to check whether a document's primary object is a client. The view model needs to build again and keep its behaviour: filtering reject reasons to "Kassa", reporting cancellation on close, loading turnovers, and resolving the client ID.

The view model talks to several platform APIs that have moved on. It asks for the reject-reason collection via RBOStandardCollections.RejectReason. On close it builds the cancel error through RError.CreateError with RErrorStandardCode.USER_CANCEL. It constructs RTreasureComplexTurnoverList with only the bank operation. It compares the document's primary object type against RObjectStandardTypes.RClientMetadata. Each of these probably no longer matches what the platform exposes, so the file fails to build.

I adapt each call site to the current API and change nothing else. The reject-reason lookup goes through RStandardCollectionTypes.rctRejectReasonType, keeping the cast and the ShortName == "Kassa" filter. The cancel error becomes new RError("USER_CANCEL"). The error collection is still cleared first and base.OnCloseCommand still runs afterwards. The turnover list takes a second constructor argument, and I pass null because this screen has nothing meaningful to supply. It is worth checking that the constructor tolerates null there and that Load(p) behaves as before. The client check uses RObjectStandardTypes.ClientType with IsInheritsFrom, so PAGID is set from PrimaryObjectID as before.

The main risk is a semantic mismatch rather than a compile error. The new collection type must return the same items. The string code must match what callers test for to detect a user cancel. ClientType must be the same base type that client metadata inherits from. Other files probably need the same migration. Tests should cover three things: the reject-reason list is still filtered to "Kassa", closing leaves exactly one USER_CANCEL error, and a client-typed document yields PAGID equal to its primary object ID.